Some dialog code carries clumsy leftovers: a separation-method array is stored in a throwaway local only to be looped over, and a settings object is built under one name and then copied into a second one. Tidy these into plain, readable code without changing behaviour.

In the separation step, the code builds an ISeparateMethod array holding SeparateIfIndexField and SeparateEveryPage in a local named array. Its only use is the foreach that looks for the method whose Id equals SeparateMethod. In mnuCopy_ItemClick, a MetaToolSettings is created as metaToolSettings and given m_Settings.ProgressSettings, then assigned to a second variable, settings, which is passed to Save and Utilities.ToClipboard. Neither spare variable does anything. I could hoist the method list into a shared field, but then two places would hold the same instances, and that is a larger change than this cleanup calls for. Instead I put the array straight into the foreach and build settings directly.

The array is still created fresh in the same order, and the same object still goes to Save and then to the clipboard, so nothing observable changes. The other dialog that fills lstSSeparateMethod with the same kind of array gets the same inline form. A quick check is enough: separation still picks the matching method, and copying still puts the progress settings on the clipboard.